In the sprint scene setup, the finish checkpoint is placed at a bare 3080 with no explanation of why that distance is enough. It is also an anonymous object that is hard to find in the hierarchy. The finish should be clearly identifiable by name. The reason it sits past the end of any generated track should be documented. The generator setup should read inline with the sprint branch instead of living in a one-use helper.

Right now the sprint branch calls a static Generator helper. That helper creates a TrackGenerator object and wires up plain, parts, fons and checkpoint from trackPieces. The branch then does Cp (3080).isFinish = true. Cp creates an object via Go with an empty name and the "Checkpoint" tag, so the finish is indistinguishable from other checkpoints when browsing the scene. Nothing near the call says why 3080 is safe. If the generator ever lays a longer track, the finish could end up inside it rather than after it.

I'll fold the helper's body into the sprint branch. It has only this one caller, and keeping the generator settings next to the finish placement makes the relationship between track length and the finish position obvious. I'll hold the returned Checkpoint, set isFinish, and name its GameObject "Finish". I'll add a comment giving the worst-case length arithmetic: 3 + 9.9 × 10, then 30 × (29.9 + 9.9 × 7). That ceiling should still be checked against TrackGenerator's actual loop counts and piece lengths. The trackPieces indices stay the same. A test should confirm that the sprint scene has exactly one checkpoint with isFinish set, named "Finish", at x 3080, and that the generator keeps its four assignments.